There is no test that checks how flat result rows become a grouping tree. Each row carries a value and an ordered list of group keys, for example city and then person. We need coverage showing that rows sharing a first-level key end up under one node, and that leaf data keeps the key-value pairs in order. That way, regressions in grouped metrics output get caught.

GroupingPresenter<long>.CreateFromPlainData takes a list of Tuple<long, List<string>>. The first item is the measured value and the list holds the grouping keys from the outermost level inward. The existing tests in this class cover only the filter WHERE building with slider parameters. Nothing checks the tree that comes out of the presenter, so a change to how levels are split or merged would go unnoticed. I plan to add a fact with three rows over two levels. Two rows share "Москва" with different second keys, and one row is "Тула" with a second key that repeats one already used under Москва. The repeat shows that identical keys in different branches don't collide.

The test should check that the root is not a leaf. It should turn GetChildren into a dictionary and assert the city keys in order. Then it should read GetData from each city node as "key=value" strings. I use Cyrillic keys to match the domain data. The assertions depend on order, so they probably rely on the presenter keeping insertion order. If it sorts the keys instead, the chosen data happens to be in sorted order anyway. Only System.Linq needs adding for ToDictionary and Select.